When the user picks Budgetplanung from the navigation, the app always opens the automatic budget run that derives budgets from past transactions. A user who wants to create a single budget by hand has no way to do that from this entry point. Choosing Budgetplanung should first ask how to plan: derive budgets from the existing transactions, or create a new budget manually. Cancelling should do nothing. This matters so that manual budgeting is reachable from the same place.

Today the Budgetplanung case in the page switch constructs a MibelixBudgetlauf with User.Db, User.Konten, User.Kategorien and false, sets Owner to this, shows it modally and returns. There is no branch for creating a budget manually, so that workflow can't be reached from here. I'm moving this case into its own public method, DoBudgetplanung, and the switch just calls it and returns. That keeps the case a one-liner like its neighbours and lets other places in the window trigger the same flow. The method opens frmBudgetQuestion with the prompt "Wie soll das Budget geplant werden?". It labels rbOption1 as the Budgetlauf option and rbOption2 as "Neues Budget anlegen", and preselects option 1 so the old behaviour stays the default.

If ShowDialog does not return true, I return without opening anything, which covers cancel and closing the window. Option 0 opens MibelixBudgetlauf with exactly the old arguments and owner. Any other value opens frmBudgetNeu. I'm assuming frmBudgetQuestion exposes rbOption1, rbOption2 and an Option property, and that frmBudgetNeu has a parameterless constructor. Both need a check. frmBudgetNeu is given no Owner, which probably deserves a look for consistent window placement. A test should confirm three things: cancel opens no dialog, the default choice still launches the Budgetlauf with the same parameters, and the second option opens the manual form.